Each export preset carries a sentence explaining what it makes and what it is for, but that sentence is named and treated as a description rather than as the hover tip it actually is. The explanations should appear as tooltips on the presets, in line with how other summary tips in the app are now styled. Their wording stays exactly as it is.

Today ExportPresets builds ColourReference, Screener and Clean by passing a Description argument to the ExportPreset record, alongside Name, Recipe, Lowres and the four burn-in flags. The text is really a tooltip: it says what the export looks like and when to use it. The neighbouring summary-tip work is being reworked too, for example the SummaryTipLine entries in RunStatusSummary moving from Bullet to Code styling. So I want the preset's parameter named Tip, to match what it is used for. I am renaming it rather than keeping Description and mapping it to a tooltip somewhere else, because the latter leaves a misleading name in the record.

The sentences stay word for word, and so do the recipes, lowres levels and flags. The ExportPreset record's parameter has to be renamed to Tip. Every other named-argument construction and every reader of Description, probably in the export UI, then needs a look so the project compiles and the text really lands in a tooltip. A test should check that each built-in preset exposes a non-empty Tip, and that ColourReference's Tip still mentions ProRes 4444.